The tie-draws processing code wraps nearly every division in explicit double conversions, even when one side of the division is already floating point. This makes the averaging, progress and constraint-violation formulas hard to read and review. The same clutter sits in the companion Stan tie-draws class. I want both cleaned up so the arithmetic reads plainly, with no change at all to any written utility, progress fraction or reported percentage. That includes the zero-draw and zero-respondent cases, and no division may silently turn into integer division.

Today each mean and rate is computed with a `Convert.ToDouble` on the divisor, and often on the dividend too. Examples are the part-worth sums divided by `iDrawsPerResp`, `dNoneUtilSum / iDrawsPerResp`, the progress fraction `respondentsCompleted / respIds.Length`, the per-constraint `constraintPercent`, the overall `dAverageOverall` and `averagePer`, and the row and column means divided by `_levelCounts`. In most of these the left operand is already a double. C# then promotes the int on the right implicitly, so the explicit conversion on the divisor does nothing.

The plan is to drop a conversion only where the expression stays floating point without it. Wherever the leftmost operand is an int, I keep exactly one conversion on it. That applies to `Convert.ToDouble(respondentsCompleted)` in the progress report, to `Convert.ToDouble(totalViolations)` in `averagePer`, and to `Convert.ToDouble(respondentsCompleted)` in `constraintPercent`. Once the first division yields a double, every later division chains as double. I could strip all the conversions and add casts, but that is no cleaner. I could also turn the counters into doubles, but that touches their increments and comparisons. Keeping one conversion at the head of each chain is the smallest readable form.

`dAverageOverall` needs the most care. The new form is `100.0 * totalViolations / (_constraints.Count * respondentsCompleted * iDrawsPerResp)`. The `100.0` literal makes the numerator double before the division. The product in the parentheses is still computed in int, just as it was before the old conversion was applied to it, so any overflow behaviour stays as it is. The guard that the product is positive stays in place.

The left operands I assume are double need a check before I rely on them. `aadPartWorthSum` and `dNoneUtilSum` are probably double, because they collect part-worth values. `dMean` is built by summing `adWorth` entries, and I need to confirm its declaration is double. I also need to check the type of `_violations[i]`. Even if it is an int, the retained conversion on `respondentsCompleted` keeps that chain floating point, though the first division then divides an int by a double. If any of the others turned out to be int, removing the conversion would truncate the means, so this is the one real risk.

For edge cases, the comment above the draw means says a zero `DrawCount` gives NaN. A double divided by an int zero still promotes the zero to 0.0, so NaN or infinity still results, and the comment stays accurate. The constraint percent with zero respondents behaves the same way as before. The class in the other file gets the identical treatment in its matching places: the part-worth results, progress, `dPct`, `dAverTot`, `dAverRep`, and the `_levelCounts` means in its interaction splitting. That keeps the two implementations in step.

A test should pin the exact outputs on small fixtures whose results are not integers, since that is what would expose an accidental integer division. Repaired draws of 1.0, 0.5 and 0.0 should average to 0.5. Thirty violations over 10 respondents with 20 draws each should give a constraint percent of 15.0, and 30 violations over 200 draws should give an average per draw of 0.15. Progress for 25 of 100 respondents should report 0.25. An interaction split whose row mean is fractional should divide by the level count correctly. I would also run a zero-draw case to confirm NaN is still produced, and check that the outputs of both classes match their values from before the cleanup.